The consult-type agreement editor, which covers investment, tax, customs pre-classification and the other consult categories, has two gaps. First, 024's related-form feature opens an agreement editor by name, read-only, and passes it an agreement ID string. The consult editor offers no way to be opened like that, so users cannot view a customs pre-classification agreement from there. Second, saving sends a generic XML shape that does not match what the insert and update procedures now expect. The editor should be openable by agreement ID for viewing only, and it should save in the procedures' format.

Right now the consult editor only takes an agreement type and an ID through its constructors. The ID sits in a readonly field and LoadData runs once during construction. btnSave builds its XML with GetFieldsXml under an "agreement" root, using English-ish keys such as CustomerID, CompanyID and OperatorUserID. It then calls p_AgreementOthers_Insert or p_AgreementOthers_Update. The market editor's save now builds a 协议 element for p_Agreement_*. I understand the consult procedures should receive that same 协议 document, so the current payload is the wrong shape.

For the opening path, 024's RelatedForm opens editors by name, sets ReadOnly, and calls ShowForm with an ID string. That is the same contract the market frmAgreementEdit already honours, so I'll mirror it here. I'll add a public ReadOnly flag and a ShowForm(string) that parses the ID, reloads when it is non-zero, and returns ShowDialog's result. To let ShowForm set the ID after construction, _agreementID can no longer be readonly. An empty string means a new agreement and skips loading. A bad ID fails int.Parse, and a LoadData failure also throws. In either case I show the error through Base.ShowError and return Cancel rather than letting the caller crash.

When the editor is read-only, I'll set every entry in Fields to ReadOnly before showing it. btnSave will return immediately as well, because the save button is added in the constructor and stays on the form. Hiding the button would be nicer, but guarding the save is enough and keeps the change small.

For saving, I'll write the 协议 element with xmlHelper. It carries 协议类型 from the agreement type, plus 客户ID, 所属公司ID and 经办人ID taken from the lookup fields' Tag values. It also carries the two agreement numbers, the start and end dates, and the remark as text. I'll keep the existing validation, meaning the required customer and the end-date-not-before-start check, and keep the insert/update branching.

The name-based opener needs a class for the customs pre-classification editor. I'll add a thin frmAgreementYuguileiEdit subclass that passes 海关预归类 to the base, so RelatedForm can construct it with no arguments. The class summary should then describe the new XML and the ShowForm entry point.

A test should pin down several things. ShowForm("") opens blank and does not query. ShowForm with a valid ID loads that agreement's values. A non-numeric ID produces an error and Cancel. With ReadOnly set, every field is read-only and saving does nothing. A save for each agreement type produces a 协议 document with the right 协议类型 and IDs. The p_AgreementOthers_* procedures probably need checking to confirm they read these element names.